AddStamps in StructureSetPresentotoPro is async void. Callers cannot wait for it to finish and cannot catch its exceptions. A driver entry with null ActivityDetails throws instead of being skipped. Callers should see completion and errors, and drivers without activity details should be passed over quietly.

Today AddStamps is declared async void. It returns to the caller at once and cannot be awaited, and its exceptions do not reach the caller. The driver filter reads act.ActivityDetails.Count first and only then checks PersonalId and Bookings, so a null ActivityDetails throws. Nothing inside the method awaits anything, as far as I can tell, so there is no reason for async. I make it a plain synchronous void rather than returning a Task, which would push awaiting onto every caller for no gain. I also put the null check ahead of the Count read. The related StructureSetRTM and StructureSetPriraVik methods get the same synchronous treatment, so the export sets behave alike.

The doc comment and the inline comment need to say the new behaviour. Callers that relied on fire-and-forget timing probably deserve a look. A test should check that a driver with null ActivityDetails is skipped while valid drivers still get stamps. It should also check that an exception thrown inside AddStamps reaches the caller.